The parser's semantic action classes are full of pointless intermediate locals. A value gets unboxed into a throwaway name like _1, _3, n, oe or xs, and the next line copies it into the name the rest of the method actually uses, such as pattern, eor, pos, opExpr or ids. Some actions also declare locals that are never read or only forward another variable. This makes the actions harder to read and review. I want these redundant copies gone so each value is unboxed once, straight into its meaningful name. Parsing behaviour and the positions recorded must stay exactly as they are.

In this file, the action that builds a labelled or indexed entry unboxes input 3 into _3 and later assigns it to eor, which the rest of the method uses. The pattern action unboxes input 1 into _1 and then copies it into pattern. Neither throwaway name is used anywhere else, so the extra line only adds noise. The same pattern shows up across the parser's other action files: n becomes pos in the let section, oe becomes opExpr, xs becomes ids, _d becomes d, and there are aliases like id = dataId and definedLhs = lhs. The operator-declaration action also has locals such as typeVariables, listOfInputParameters, value, sp and overallPosition. Each of those still needs a check that it is really unused or a plain alias before I drop it.

I will unbox directly into the meaningful name and delete the alias line. I am not going the other way and keeping the positional names like _1 and _3, because the descriptive names are what the comments and later expressions refer to. Keeping them means the method bodies after the unbox stay the same. I must not change the order of parseState.GetInput calls or which index each one reads. I also must not touch the ListModule.Reverse of _1 into loptlist, which still reads _1, or how ResultRange and InputRange are used for source positions. Where an alias only fed a constructor argument, as with TestSource and NewBDef, the argument switches to the original variable.

This is a pure refactor, so existing parser tests should pass unchanged. A useful regression check parses a path with labels and indices, such as x, [i], y, and asserts that the source order and the recorded span are unchanged. It should also parse a pattern and a let section and compare the resulting syntax trees and positions against what they were before.